The test suite needs one shared way to set up a small shop, with a product class, a quick group, two items with costs, barcodes and stock, so that the new item-tab tests and the existing sale tests start from the same data. Today each test class builds its own copy. Resetting the database between tests is also unreliable. A window that leaves a connection open can make a "fresh" database still show old rows. Under Mono, the run can end abruptly when leftover modal dialogs are finalized. Every test should start clean, and the run should finish.

Right now `FreshDb` forces a garbage collection, waits for finalizers, clears the SQLite pools, deletes the database file with its `-wal` and `-shm` companions, and calls `Rebootstrap`. Forcing the GC is meant to finalize connections that some window left open, because while they live they hold the shared cache of the old file. A new connection to the same path can join that cache and see the previous test's rows even though the file is gone. Forcing finalizers has a cost under Mono, though. A closed modal form that was never disposed, and that owns a message box, gets finalized at that point. Its finalizer lays out a half-finalized form and the process ends.

So I want to stop forcing the GC and make the reset independent of any stray connection. I still clear the pools and delete the files. After a first `Rebootstrap`, so that the schema exists, I open a connection and list every table in `sqlite_master`. Then I delete all rows from each table in one command, with `PRAGMA foreign_keys = OFF` in front so the delete order doesn't matter. If an old shared cache is still alive, this empties it too, since it runs through the same cache. A second `Rebootstrap` puts back whatever seed data the bootstrap inserts. I quote the table names in the statement. Among the listed tables is probably `sqlite_sequence`, and clearing it resets the autoincrement counters. That matters: the shop data assumes the first `ActionHeader` row gets ID 1, because `ActionItem` refers to action 1.

Forced finalization was doing a second job, and dropping it means undisposed dialogs stay around. So I deal with them where they are created. `Modal.Run` already scans for new, visible, modal forms on its timer. I record each one it sees in a list the first time. After the action finishes and the timer is stopped, I dispose them in reverse order of appearance, skipping any that are already disposed. Going in reverse disposes dialogs opened from other dialogs before their parents. This is cheaper and more targeted than hunting for every caller that forgets to dispose a form.

The shop setup moves out of the sale test class into a public static `Shop` on the harness. The sale tests' own `Shop` then just calls it and clears the sale grid. I'm extending the data for the item tab. There is a class row ('Хүнс'), and Ус belongs to class 1 while Талх has class 0. Each item gets a `Cost`: 800 for Ус and 1500 for Талх. Everything else stays as before: the prices, the wholesale threshold of 10, quick group 1 for Ус, the city-tax flag, both GS1 barcodes, and one income action with stock of 20 and 5. The doc comment now mentions the class.

The existing sale tests need to keep working on this shared data. The extra class and cost columns shouldn't change anything they check, but I still need to look at any assertion that depends on class or cost.

The new item-tab tests should pin down several things. Filtering by name should leave only Талх. Filtering by class index 0 should leave only Ус. A known barcode should select its item, and an unknown one should raise exactly one message box. Clicking a row should show stock, stock value at cost, and margin derived from those costs. A double click should add the item to the sale. I also want coverage for the right-click menu's edit, filter and income entries, and for the Excel stock export. All of these run against a shared `Kass` fixture, so they also exercise the reset with windows still open.